The mail alarm form's loading code calls Application.DoEvents() without qualification when alarm slot 17 loads. That name probably resolves wrongly or ambiguously in this project, so the form may fail to compile or call the wrong member. The call should clearly target the WinForms message pump.

In frmmailalarm, the loading loop uses a Select Case on the slot number. For Case 17 it calls AlarmLd with the slot's controls, then calls Application.DoEvents(). The comment there says pending window messages are processed only at that point, so user events can run before the second tab's slots are filled. The unqualified name Application probably clashes with something else the project brings into scope, most likely a VB My.Application, an imported namespace, or a local type. Either the name doesn't resolve to System.Windows.Forms.Application or it is ambiguous.

I'll fully qualify the call as System.Windows.Forms.Application.DoEvents(). That keeps the behaviour the comment describes. Messages are still pumped once, only after slot 17, and Case 18 onward is unchanged. Adding an Imports alias would work too, but it widens the change to the whole file for one call. Other unqualified Application references in the project may need the same fix and still need a look. A test should check that the form builds and loads all slots, and that the UI stays responsive at the midpoint as it does today.